The witch's dodge challenge has no test. She fires spells at the deer for 30 seconds, and surviving earns a reward, but nothing checks it. We need coverage for both outcomes. A deer that gets out of range at once and comes back to talk should receive the charm and have its stored "health2" value at 10. A deer that stays in her line of fire and is hit should get nothing yet. In both cases no spell should be left in the scene.

The test helper Press holds a button for a fixed 0.05 s, then releases it and runs the given number of seconds. That works for dialogue and single steps. For this challenge, though, the deer has to walk out of the witch's range and later walk back, which needs the direction key held for a few seconds. I'll give Press a third parameter, hold, that defaults to 0.05. Existing calls then behave exactly as before, and the new test can hold key1right and key1left for 2.5 s each. I prefer this to a separate walking helper because the only difference is the hold time.

The test is a Theory with two cases. With a stay of 0 the deer leaves at once. With a stay of 9 it stays in her line of fire. The wait after walking away is 28.9 minus the stay, so the deer returns at about the same point in both cases. The hit case should then reset her counter, so the deer hasn't yet dodged for 30 s when it talks to her. Making the timeline depend on the hit, and not on the clock, is what tells the two outcomes apart.

The setup needs a few things. The deer gets playerStats, probably so that OnDamage has a receiver. The witch needs firstDialogue, completedDialogue, a projPos child, a projectile prefab and a rewardObject prefab. The spell needs a BoxCollider set as a trigger so that OnTriggerEnter fires. The projectile aims once when fired and destroys itself on a hit or after its lifeTime, so the final null check on "Spell(Clone)" confirms that nothing lingers. The test should pin down three things: the charm exists, health2 equals 10 (both only when rewarded), and no spell remains.